When a line ends with a doubled quote, DoubleQuateColumnSplit loses the last column. For example, "a,b""" should split into "a" and b" but does not. The last field must come back whole, or data is silently dropped on import.

In the double-quote branch of the splitter, a pair of quotes is folded into one literal quote. The branch appends it to sb, advances i onto the second quote and hits continue. When that second quote is the last character of carrLine, the loop probably ends before the code that normally moves the finished field from sb into alLine ever runs. The text in sb is then thrown away. The existing test with a trailing separator ("a,\"b,c\",\"d\"\"e\",") does not catch this, because there the field is flushed at the comma.

I'd rather not rework the loop's end-of-line handling. Instead, inside the doubled-quote branch, after the increment, I check whether i now points at the last index. If it does, I add sb to alLine and clear it. That keeps the change local to the path that skips the flush. The new test pins "a,b\"\"" to { "a", "b\"" }. The existing cases should still pass unchanged.